In the overlay output for a corrected point, the latitude/longitude correction values and the corrected lat/lon are only filled in when the parameter file is the combined coordinate-and-elevation kind. A horizontal-only PatchJGD file therefore shows masked horizontal results, even though it provides exactly those values. An elevation-only PatchJGDH file also has to keep its horizontal fields masked. Each parameter kind should show the components it supplies.

At present a single condition, inputParamKind being CoordAlt or PatchJGDH, controls the whole block. Inside it, alt1 is always formatted. The lat/lon seconds and the DoHunByo strings for correctPos are filled when meshComponent is All or Horizontal, and the elevation fields when it is All or Elevation. The comment says horizontal-rectangular files get no latitude output, but the code uses PatchJGDH, which is the elevation-only kind. So PatchJGD, the horizontal-only kind, falls through and every field stays Const.MaskedString. I'll split the block into two independent checks. The horizontal fields are gated on CoordAlt or PatchJGD. alt1 and the elevation fields stay gated on CoordAlt or PatchJGDH. The inner meshComponent checks remain as they are. Two separate ifs let CoordAlt fill both parts while each patch kind fills only its own.

Tests should check that a PatchJGD file shows the "2.80000秒" cell and a PatchJGDH file does not, and that elevation cells still appear for every kind except PatchJGD. Other paths that decide which components to show per ParamKind probably have the same mix-up and still need checking, including the dashboard's plane-coordinate labels and the merging of mesh points.